The test for machines without .NET 3.5 covers only one path. When the setup offers to install it, the test presses Escape and checks that the program exits. Nothing checks what happens when the user accepts the offer. I want the test to accept with OK and confirm three things: the program exits cleanly with no error output, and the emulated registry then reports 3.5 as installed. The test must also start from a clean registry so leftover state from an earlier run cannot hide a failure.

Right now the test creates an empty ndp key under a temp directory and points MONO_REGISTRY_PATH at it. It launches ZenviLio.exe under mono and uses xdotool to send Escape to the TALSAVEXServiceLink1.0 window. The only assertion is that the process exits within 20 seconds. That exercises dismissal, not the real install path. There is also a second flaw. The temp registry is never removed, so if anything ever writes a v3.5 key there, later runs inherit it and silently test a different scenario. My first step is to delete the registry directory if it exists and then recreate the ndp path.

I'm renaming the test to match its new meaning and switching the keystroke to Return, which hits OK. Beyond exiting, I want the exit code to be 0, and I redirect standard error so I can assert it is empty. A crash or a mono exception would otherwise pass unnoticed. I read stderr only after WaitForExit. That is probably fine here because the expected output is empty, though a very chatty failure could fill the pipe and end up as a timeout. The install that OK triggers may finish slightly after the main process exits, so I poll for the v3.5 key. I check up to 50 times with a 100 ms sleep, then assert that it exists. I'd rather bound the wait than assume the setup is strictly synchronous.